The `Lingua` enum's language members are being renamed to Italian names such as `ITALIANO` and `INGLESE`. This file still refers to the old short codes `IT` and `EN`, so it no longer builds. It needs to use the new members without any change in how it picks and falls back between languages.

In this file `linguaPrimaria` and `linguaPrimariaString` are set from `Lingua.IT`. The resource lookup also uses `Lingua.EN`: when the requested language is not the primary one and is not English, it tries English first. If that gives no string, it falls back to the primary language. The enum is being renamed across the project, and other files are moving to `ITALIANO`, `INGLESE`, `SPAGNOLO` and so on. The old names will probably be gone, so this file has to follow.

The only mapping I need is IT to ITALIANO and EN to INGLESE. That keeps the order of the fallback exactly as it is. One catch is that `linguaPrimariaString` comes from `ToString()`. Its value changes from "IT" to "ITALIANO". That matters if anything compares it with stored text, such as config files, sigle, or the ServerMB string, so those comparisons still need a look.

A test should check that a resource missing in a third language resolves first to English and then to Italian.